Several test files repeat the same long inline check that the table's link to the adapter is up: PqmlSockets is non-null, holds exactly one socket, and that socket is online. The copies should come from one shared, readable check, so the condition is defined once and the test waits stay short.

In BootTests, the boot test waits for scene 1 and then, inside the same lambda, checks the full path LordeTra.MettingPro.NetManager.me.PqmlSockets. It needs non-null, a count of 1 and isOnline on element 0. LinkTests and RingTests carry the same three-part test. The new pad tests need it too. If the condition ever changes, for example allowing more than one socket, every copy would have to be edited and they could drift apart.

I'm putting a static Linked() helper on Table, next to Find, so any test can use it. The helper reads PqmlSockets once into a local rather than walking the property chain three times. It keeps the null check before Count, and Count before indexing, so the short-circuit order stays the same. Where the wait is only the link, callers pass Table.Linked as a method group. In the boot test it joins Host.loadedScene == 1 inside the lambda. The 0.05f step and 20000 limit stay as they are. The behaviour is identical, so the existing tests passing unchanged is the check.